When the open view has no title, or its title matches no node, the navigation tree keeps highlighting the previously opened view's node. Clicking that node then does nothing, so the user cannot reopen that view. The tree should mark no node in that case, so a click on any node opens its view.

Today SelectNodeOf returns early when the view is Nothing or has an empty Text. It changes SelectedNode only when Nodes.Find turns up a match. Either way, the old selection stays in place. The tree's own selection handling probably fires only when the selection actually changes. If so, clicking the still-selected node of an earlier view is likely ignored, and the user can't reopen it until they click somewhere else first.

I'll always assign SelectedNode. It gets Nothing when the view is Nothing or untitled, and otherwise the first match from Find, which is also Nothing when no node matches. I'll set SelectedNode inside the _switching guard so that clearing it doesn't trigger opening a view. A test should open a titled view, then an untitled one, and check that SelectedNode is Nothing. It should also check that clicking the first view's node opens that view again.